On Mono, quitting the application misbehaves. After the user confirms the exit, they can be asked a second time whether to save changes. If OPC clients are still connected, the exit they already confirmed can be cancelled. Even when the exit goes through, the process can hang instead of ending. Separately, when variables are removed from a device, they should also be dropped from OPC. Quitting should ask once, respect the user's answer and end the process cleanly.

Today esci() has a re-entry guard, mInUscita, so a nested call returns at once. On Mono, though, Application.Exit raises Closing on the form again, and frm_Closing reruns in full: it checks modMain.IsModificato and shows the save MsgBox again. The rest of that handler probably also checks for connected OPC clients and can set e.Cancel, undoing an exit the user already confirmed. The fix is for frm_Closing to return immediately when mInUscita is set, because the decision was already made on the first pass. Guarding only esci() is not enough, since the prompt runs before esci() is reached.

The hang comes from NI, the NotifyIcon. On Mono it is probably not added to the form's components, so disposing the form leaves it to the finalizer. That tears down tray state off the UI thread, and the process hangs. I'll dispose NI explicitly in esci() before Application.Exit. In the variable-cleanup loop, a variable that is no longer present must also be unregistered with OPC.RemoveOPCItem before RemoveAt, or OPC keeps a stale item. A test should check that a confirmed exit prompts once, is not cancelled by connected clients, and that the process ends.